If a worker thread calls ShowHintMessage while the UI thread is busy, and the UI thread then calls it too, the app hangs. Both hints should simply appear. A frozen UI thread makes the whole client unresponsive.

ShowHintMessage currently takes _showHintMessageLocker on the calling thread. While it holds that lock it calls _platformManager.MainDispatcher.Invoke to create the indicator lazily and call Show. A worker thread takes the lock and then blocks in Invoke until the main thread is free. If the main thread itself calls ShowHintMessage in that window, it blocks on the lock the worker holds. Each now waits on the other, and the app deadlocks. The fix is to move the lock inside the dispatched delegate, so no caller holds it while waiting on the dispatcher. The lock still serialises the lazy creation, and the try/catch still wraps the Invoke and logs failures. The other manager has the same shape and probably needs the same change.

A test should pin this down. It has the UI loop start a worker that calls ShowHintMessage, waits until that worker is blocked, and then calls ShowHintMessage from the UI thread. It should finish within a timeout and record both translated messages, with the UI thread's message first.